Stopping a firmware upgrade only stops the serial path. If an upgrade is running over the LAN link, pressing Stop, or calling StopUpgradeThread, leaves the LAN timer and worker running. Stop also fails with a null reference when no serial port object exists. When the COM port fails to connect, the tabs stay disabled and the main form still thinks an upgrade is in progress. A serial reply with no CR, LF or NUL makes UpgradeRecv read past the end of the buffer. Stop should end the upgrade cleanly on either link and leave the UI usable. The same problems exist in the sibling upgrade controls.

Right now btnStopUpgrade_Click stops only upgradeTimer and calls NewMainForm._uart.SetBaudRate(9600) without checking for null. It then clears isUpgradeing, closes the file, aborts _upgradeThread and clears _runFlag. StopUpgradeThread does not stop upgradeTimer and also ignores upgradetimer_Lan and _upgradeThread_Lan, so a LAN upgrade outlives Stop. transportflag is never cleared on stop, and it is not cleared in the reset branch that zeroes pbUpdate and lbUpdate. It probably marks an active transfer, so leaving it set can confuse the next run. The "COM口连接失败！" branch re-enables the file and start buttons but never calls SetTabEnabled(true) and never clears NewMainForm.Instance.isUpgradeing, so the form stays locked.

UpgradeRecv scans with `for (int i = 0; ; i++)` and relies on finding 13, 10 or 0. A reply without any of those bytes indexes past the array and throws. I'll bound the loop with `i < num` so that the text runs to the end of the reply when no terminator is present. I prefer that to padding the buffer, because the caller owns the buffer.

I'll stop both timers and abort _upgradeThread_Lan when it isn't null, both in the Stop handler and in StopUpgradeThread. One stop path for both links is simpler than a separate LAN stop, since the user only has one Stop button. I'll guard the baud-rate reset with a null check instead of requiring a serial port, because a LAN-only session may have none. I'll clear transportflag on stop and in the reset branch. The COM-failure branch gets the same UI and state restore as a normal stop. The sibling controls have the same Stop, StopUpgradeThread, COM-failure and reply-parsing code and need the same fixes. Their loops use recvlen or len as the bound.

Tests should cover a reply with no terminator: it must not throw, and its text should take the whole reply. Stop pressed with _uart null must not throw. Stop during a LAN upgrade must halt upgradetimer_Lan and the LAN thread. A COM connection failure must leave the tabs enabled and isUpgradeing false. After any stop, transportflag must be false.